EASY Starter's File menu can open a saved device file, but there is no way to put a new offline device into the project from the user interface. Today an offline device can only be created through the application logic in code, which is also how the Open test sets up the device it saves and reads back. Users need a menu entry that lets them pick one of the installed device descriptions and add it as an offline device, more than once if they like. The Open test should then build its devices through that menu path rather than through the service.

Today the File menu offers Open, Save, Save As, Save Copy As, remove and settings, but nothing that adds a device. The insertion dialog built for Open shows a single page, the device-files page, and only when the layout's ShowOfflineFromFiles is true. Its insert button acts on that one control. The Open test creates its two devices with IApplicationLogic.AddDevices, named "Opened" and "NotOpened", selects them, saves them with Save As, and expects a file named by GetDefaultFilename.

I plan to give the insertion dialog one page per offline source the layout asks for. The new first page is a list of the installed device descriptions. Choosing one enables insert, and inserting calls AddDevices with the description and its product name. The device-files page remains the second page. The insert button and the "stay opened" check box act on whichever page is selected, and an AddDeviceCommand on the File menu opens the dialog with the descriptions page shown. I prefer this to a separate description picker because the dialog already owns the insert/cancel buttons, the stay-open option and the size kept in the configuration. Reusing it keeps Open and Add device consistent.

Some cases need care. Insert has to stay disabled until a description is chosen, and the selected tab has to drive the insert button's enabled state. With stay opened checked, pressing insert twice should add two devices before the dialog is closed by hand. Because the devices are now named after the product, two of them probably share a name, so the test can no longer predict the saved file's name from GetDefaultFilename.

The test should drive the dialog from a timer. It selects the first description, checks stay opened, presses the accept button twice, and closes the dialog. It then asserts that exactly two offline devices exist and that both have the IPCSIM description. After Save As, it takes the first device's file from facade.GetFile and checks that the file sits in the chosen target directory. The test then continues with the existing Open part.